The USB vendor ID constants used to recognise ESP32-related serial devices are misleadingly named. Silicon Labs, QinHeng and FTDI bridge chip IDs are all labelled as Espressif, and the real Espressif ID is only told apart by a numeric suffix. This makes the device detection and "Native USB" classification hard to read and easy to break. The names should say which vendor each ID belongs to, and detection behaviour should stay exactly the same.

The class keeps four VID strings: "10C4" for Silicon Labs CP210x, "1A86" for QinHeng CH340, "0403" for FTDI FT232 and "303A" for Espressif's native USB. Today they are named ESPRESSIF_VID through ESPRESSIF_VID4. So ESPRESSIF_VID actually holds the Silicon Labs ID, and apart from its trailing comment, GetDeviceType's check `vid == ESPRESSIF_VID4` is the only clue that "303A" is the genuine Espressif one. The trailing comments are correct, but the names contradict them. Anyone who later writes ESPRESSIF_VID expecting Espressif's ID would silently match CP210x bridges instead.

I'll rename the constants after their vendors (SILICON_LABS_VID, QINHENG_VID, FTDI_VID) and give the plain name ESPRESSIF_VID to "303A". This is a rename rather than a move to a lookup table, because the only use sites appear to be the allow-list array in IsEspDevice and the native-USB check in GetDeviceType, and both stay simple with named constants. The values are unchanged and the allow-list still holds all four. The risky part is that ESPRESSIF_VID is reused with a different value, so every reference has to be updated together. Otherwise GetDeviceType would start labelling CP210x devices as "MT512 Native USB". The constants are private, but I still need to check for any other uses in the file. One thing to note: the native-USB check uses ordinal `==`, while IsEspDevice ignores case. A test should pin that "303A" maps to "MT512 Native USB", that "10C4" does not, and that all four VIDs still pass the VID gate in IsEspDevice.